Two tests for the Convert window repeat the same work. One opens the window and clicks through the export methods. A second opens it again only to check that picking Excel Per Table first enables its own format group. The per-table-first case should be covered inside the first test so that one window run covers both orders and the suite has less duplication.

The first test opens Convert, records GroupBox3 and GroupBox4 as disabled in the Load handler, then clicks RadioButton2 followed by RadioButton1, checking which group is enabled after each click. The separate PerTablePickedFirstEnablesItsFormatGroup test sets ActiveControl to TextBox1 before Show. The reason is that otherwise the first focus could land on RadioButton1 and check Excel Per Database, so Per Table would not truly be picked first. That test then asserts RadioButton1 is unchecked and that RadioButton2 enables only GroupBox4. The first test already clicks RadioButton2 first, so its steps are a subset of it, apart from the focus setup and the RadioButton1-unchecked assertion.

I'm folding the ActiveControl assignment and the RadioButton1-unchecked assertion into the first test, placing them before Show and right after the onLoad check. I'm adding a comment explaining why focus goes to the path box, then deleting the second test. The test now pins three things: both groups are disabled on load, RadioButton1 is not pre-checked, and each click enables only its own group. This covers both the per-table-first case and the switch back.